Several UI test classes each carry a private copy of the same helper that reads a localized string resource from the application context. Each also repeats the same four steps to get from app start to a signed-in user: start the app, show the login screen, run until idle, then enter the credentials. This duplication makes the tests noisy and means any change to the login flow has to be copied into every class. The test support should own string lookup and a login-screen sign-in once, so that every test class uses that shared behaviour.

Right now the doctor tests, profile tests, measurement tests and the login/ECG tests each declare a static `Text(int id)` that returns `Android.App.Application.Context.GetString(id)`. They also share a sign-in sequence written out by hand: `App.Start(url)`, `UIHelper.ShowLoginActivity(Host.Current)`, `Host.RunUntilIdle()`, `App.SignIn(user, password)`. `SignInDoctor` in the doctor tests, `SignIn` in the profile and measurement tests, and the body of `ADoctorSignsInToHisWorkingGroup` all open with that same block. Only the assertions that follow differ. One waits for a group dialog, one for the dashboard with the progress bar gone, one for either the patient main screen or the doctor's search button.

`App` is already the shared driver the tests use for `Start`, `SignIn`, `Tap` and `View<T>`. It is the natural place for both helpers. I'll give it a `Text(int id)` with exactly the current body, so every assertion that compares against a resource string keeps the same expected value. I'll also give it `SignInFromLogin(url, user, password)`, which runs those four steps in the same order. I could have put these in a shared base test class, but these classes already take a `ServerFixture` through the constructor and call static `App` members everywhere. A static helper on `App` fits that style and needs no change to class hierarchies.

In each test class, the local `Text` goes away, and every call becomes `App.Text(...)`. In the doctor tests that covers the info text after searching, the dialog message checks, the mandatory-field errors built with `string.Format`, the working-group dialog, the not-found label and the check-in toast. The other classes change the same way: the gender label, website URL and download-completed prefix in the profile tests, the save toast and dialog text in the measurement tests, and the login-failed toast and logout question in the login tests. The sign-in helpers shrink to one call to `SignInFromLogin` followed by their existing waits. The doctor tests' follow-up that picks the first group when the doctor isn't `doctor1` stays as it is.

One spot stays unconverted. In the measurement tests, one case calls `UIHelper.ShowLoginActivity`, `Host.RunUntilIdle` and `App.SignIn("patient", "patient")` inline, apparently without the `App.Start` at that point. That isn't the full four-step sequence, so `SignInFromLogin` would add a start the test may not want. I'll leave that block alone and only switch its string lookup to `App.Text`.

The edge cases are ordering and timing. The new helper must keep `RunUntilIdle` between showing the login activity and signing in. Otherwise `App.SignIn` might look for fields on a screen that isn't laid out yet. It must also return right after submitting credentials, not wait for anything itself. Callers rely on doing their own `Host.WaitFor` for very different end states: a group dialog, a failed-login dialog, the patient dashboard or the doctor home. Putting a wait inside the helper would break at least one of them.

This is a pure refactor, so the existing tests are the check. Every test in the affected classes should still pass unchanged. That includes the doctor group-pick cases, the sign-in failure cases that expect the login screen to remain current, and the resource-string comparisons. If any of them starts timing out at sign-in, the helper's step order differs from the inline version.